The game's audio player makes no sound. Sound effects and background music are only written to the log as text, so players hear nothing even when their settings allow audio. Effects and music should actually play through Unity's audio system, and music should start and stop as the player's settings change.

Right now AudioPlayer respects the settings correctly. It checks SFXOn before playing an effect, and it only acts when the wanted music state differs from _musicPlaying. But at the point of playback it just calls Debug.Log, naming the clip or the music, or logging that music stopped. The gating logic is fine. What's missing is an output device. Effects arrive as a Clip value rather than an AudioClip, so I need some way to map each Clip to a real asset. I'll keep that mapping as a serialized list of pairs that can be edited in the inspector, because a Dictionary won't serialize. Playback goes through a serialized AudioSource: PlayOneShot for effects so they overlap with the music, and clip plus Play or Stop for the music.

One edge case: if a Clip has no entry in the list, the Find call returns null and the lookup throws, so the prefab or scene probably needs every clip wired. The audio source and the clips both need assigning in the scene. A test should check that effects stay silent when SFXOn is false, and that toggling music only calls Play or Stop when the state actually changes.